The block that reads the door group week-plan config right after login uses local names that say something else. The unmanaged buffer and its size are named for "task details info" (pStuTaskDetailsInfo, structTaskDetailsInfoLen), but they hold an STU_DOOR_CFG_GROUP_WEEK_PLAN fetched with DEVICE_CFG_DOOR_GROUP_WEEK_PLAN. This misleads anyone reading or debugging the marshalling. The names should describe the week plan they hold, and behaviour should stay exactly as it is. The same kind of misleading or misspelled local names should be fixed in the neighbouring SDK wrapper code too.

In the else branch, the code allocates an unmanaged block sized by Marshal.SizeOf(typeof(STU_DOOR_CFG_GROUP_WEEK_PLAN)) and a 4-byte slot for the returned length. It then calls GetDeviceCfg with DEVICE_CFG_DOOR_GROUP_WEEK_PLAN, channel 0 and a 10000 timeout, and decodes the result into temp. A finally block frees both blocks. The pointer and length variables carry "TaskDetailsInfo" names, probably left over from some other config call. They say nothing about the week-plan struct they actually hold, so a reader could think the buffer belongs to a different structure or a different size.

I am limiting the fix to renaming the locals, to pWeekPlan and weekPlanLen. I am not restructuring the block or acting on the unused bFlag and temp. The comments already say that the result and the decoded struct do not affect the return value, so changing that would be a behaviour change and does not belong in a naming cleanup. Every use has to move together: the declaration initialised to IntPtr.Zero, the SizeOf assignment, the AllocHGlobal, the GetDeviceCfg arguments including the (uint) cast of the length, PtrToStructure, and FreeHGlobal in the finally. If a use is missed, the code will not compile. I don't expect a silent mismatch.

The other files get the same kind of cleanup. intStarPtr becomes intStartPtr. net_ip_conflict becomes net_mac_conflict in the MAC-conflict alarm handler. The dd/ee error reads become errBefore/errAfter. The sbyteToByte* Shift_JIS buffers get names that say which tip they hold. There is nothing new to test. An existing login path should still read and free the config as before, and the build is the main check that every reference was renamed.